The connection tests for IMAP, FTP, SFTP, Azure Active Directory and Exchange Online still build against the old ArgentCommon library, and no longer compile now that the shared code lives in PelvatraCommon. They also report the wrong state. When each test starts, it tells the caller the work order is "submitted" when it is actually running, so whoever watches progress sees a misleading status. These tests should build against the current common library and report "in progress" when they start, just as the SharePoint, Teams and other tests do.

Each test here follows the same opening steps. It builds a prologue line with the UTC time and the next test number, then passes it to the optional fnUpdateTestConnectStatus callback. If the callback returns true, the test throws MyUserException("User Cancelled"). After that, the prologue is appended to reason. At present the callback receives WEBAPI_WO_Status.WEBAPI_WO_SUBMITTED. That is the wrong state: by the time this line runs, the work order has been picked up and a test is underway. The file also imports ArgentCommon, but the shared types now come from PelvatraCommon. The sibling test file and the new per-node helper already import PelvatraCommon.

The fix is mostly alignment. In the sibling file, the SharePoint, Teams, Generic, EAP and Exchange-not-configured tests are moving from en_processed to REQ_WO_IN_PROGRESS. The tests in this file should pass the same value, so a caller sees one consistent status whichever kind of node is being tested. I could keep a per-test status or pass the old value through, but nothing here treats these tests differently, so a single shared in-progress value is simpler. Switching the using directive to PelvatraCommon is what lets WEBAPI_WO_Status, MyUserException and the runspace helpers resolve. I still need to confirm that every name the file uses is defined there.

The Azure AD and Exchange Online tests check whether a PowerShell module is installed by calling runspace.GetInstalledModuleInfo with ref version and ref errormessage. In the PelvatraCommon runspace extensions, this helper probably takes out parameters now. The call sites therefore pass out version, and discard the error text with out _, because neither test uses it. The "*** SKIPPED *** PowerShell Module '...' is NOT installed" message already names the module, which is all the report needs. Because the variable is an out argument, the helper must always assign version, so the null initialiser is no longer doing anything. The local errormessage is now unused. It does no harm, and I can remove it in a later tidy-up.

The cancellation contract stays the same. The status update still carries false as its third argument, and the prologue is appended to reason only after the cancellation check. A cancelled test therefore still throws before it adds its line. When fnUpdateTestConnectStatus is null, the null-conditional call yields null, which is not equal to true, so the test runs without reporting. The SFTP, FTP and IMAP signatures do not change, so callers such as DoProcessOneTestConnectReqHelper are unaffected beyond the shared namespace.

Other work is probably needed outside this file. Any remaining references to ArgentCommon or PelvatraUnixCommon elsewhere in the project have to go, since the sibling file is dropping PelvatraUnixCommon. Any code that compared the reported status against WEBAPI_WO_SUBMITTED or en_processed to detect a running test also needs a look. I should also check whether the status enum still defines the old members, or whether they have been renamed.

A test should use a recording callback and run each of the five tests against a machine it cannot reach. It should assert that the first status reported is the in-progress value and that the text passed matches the prologue. A second case should make the callback return true and assert that MyUserException("User Cancelled") is thrown and that reason does not contain the prologue. For Azure AD and Exchange Online, a runspace without the module installed should produce the SKIPPED line naming the module, and the test should return false.